The world event test for evt_bnb_fair stops once the phase is marked complete. It never checks that the player actually gets paid. We want it to also cover what comes next: reopening the event info from the HUD's event button should collect the completed phase's rewards. The flow after the first info screen's continue should also be accounted for, so the run is stable.

Today the test opens the event info at game start and presses continue. It checks the HUD currency's sources screen, then gives 10 evt_bnb_fair_xp and asserts evp_bnb_fair_1 is 2. Two gaps show up. First, continue does more than close the info: it guides to the quests. With no event quest, that probably means the quest log in a QuestObjectiveScreen, which is queued and would sit in the way of later clicks. So I wait for it to appear and close it right after the continue. Second, payment of the completed phase is never exercised. In the info screen, payment happens when the screen is opened again with a completed phase: it plays the reward animation and calls RewardPhase.

That path had a problem. For a phase whose featuredReward is "", FeaturedRewardIconPath is empty, and LoadIcon was still called with it. The screen now skips LoadIcon for an empty path and still shows the container and rewards the phase.

The test records the "hard" scalar and clicks event_button. It then waits for WorldEventInfoScreen and for evp_bnb_fair_1 to reach 3, and asserts hard rose by exactly 5. Finally it asserts that EngineHost.Exceptions is empty, which catches an icon-loading failure if the guard ever regresses.